Card tokens currently carry the card's security code along with the holder name, number and validity. We don't want to keep the security code in a stored token at all. Anything already reading tokens by position must keep working unchanged.

SetCardToken joins NomePortador, NumeroCartao, CodigoSeguranca and DataValidade with '|' into one string. It uppercases that string and encrypts it. GetCardToken decrypts the token and splits it on '|', and callers read the parts by index: 0 is the name, 1 the number, 2 the security code, 3 the validity. The obvious fix is to drop the security code from the string. That would move the validity from index 3 to index 2 and silently break every caller that reads by position. Instead I keep the separator and leave slot 2 empty, so the layout still has four fields. I also update the summary and the comment in GetCardToken to say slot 2 is empty.

I don't want to change SetCardToken's parameters in this step, so callers still compile. Any code that reads index 2 will now get an empty string, and those callers still need a look. Tokens created earlier still decrypt with the code in slot 2. This change does nothing about them, and they probably need separate handling. A test should round-trip a token and check four things: there are four parts, part 2 is empty, part 3 is the uppercased validity, and the decrypted text no longer contains the security code.